When several files are imported at once, a MIDI file always moves the next placement position forward by exactly 4 bars, whatever its real length. Longer MIDI clips overlap the next file and shorter ones leave gaps. Each file should start right after the previous one ends.

Right now the import loop checks for a ".mid" extension before it computes secondsPerBar. It places the file with PlaceImportedMidi on a track from RequireTrack(true), adds a fixed 4 to currentBar and continues. So a MIDI file never reaches the code that computes secondsPerBar and durationBars, which audio files use to decide how far to step. I want MIDI files to go through that same measuring path. The MIDI placement then becomes the else branch of the condition that wraps the audio duration read, and the step becomes currentBar += (int)Math.Ceiling(durationBars). Rounding up keeps a clip that ends partway through a bar from overlapping the next one.

I still need to check that durationBars really holds the MIDI clip's length when the code reaches that else branch. If it only stays at its default value, MIDI files would still step by a fixed amount. The comment's mention of a "4-bar step" should be checked against the new behaviour too. A test should import two MIDI files of different lengths, plus a MIDI file followed by an audio file, and check each start bar.